Several data-access classes in the Killer.DataAccess namespace use throwaway local names such as tmp, tmpName, tmpIGApp and tmpDict, plus a misspelled optmizations. In the Bluetooth battery-level code, the same tmp name is reused in two branches for a value that is really a cached battery level. Reading these methods means working out what each temporary holds. The locals should be renamed to say what they contain, with no change in behaviour, so the code is easier to review and maintain.

In the Bluetooth battery section there are two branches: one where info is new and one where an existing entry in the BT list has a null BatteryPercentage. Each branch calls TryGetValue on Globals.MainHelper.batteryLevel, keyed by info.DeviceAddress, with an out variable named tmp. On a miss, it fills tmp by awaiting GetBluetoothBatteryLevelAsync and writes the result back into the dictionary. Then it assigns tmp to info.BatteryPercentage or to existingModelInBTList.BatteryPercentage. The name says nothing about the value, and the comment above already describes it as the cached level. So I am renaming it cachedLevel in both branches.

The two declarations sit in separate if/else-if blocks. Each out variable is scoped to its own branch, so using the same new name twice does not clash. I am keeping the logic exactly as it is: the lookup, the fetch on a miss, the write-back to batteryLevel and the increment of timeoutForBatteryLevel afterwards. I considered folding both branches into one helper, but that would change structure and go beyond a rename, so I am leaving it out.

The same cleanup applies in two other places. In UpdateTable, tmpName becomes fileName, tmpIGApp becomes appModel, tmpDict becomes interfaceTypeById, and tmpTrafficUp and tmpTrafficDown become totalTrafficUp and totalTrafficDown. In the intelligence events code, optmizations becomes optimizations, including where it is passed to AddOptimization. Every use of each renamed local has to be updated, and the compiler will catch any I miss. No new test is needed. The existing tests and a clean build should confirm that behaviour is unchanged.